Running the Cloak console on an HL7 file with the default rules and a result path given with -r should write a de-identified copy. The console needs a usable entry point, and the default result path must work outside Windows. In the output, MSH stays unchanged, the patient identifier is replaced and the birth date is altered.

Right now the de-identification loop assigns a new HL7PersistentDictionary to the context's ProcessedElements. It passes the persistent dictionary file path, the save frequency and a DeIdentificationValueDictionaryProvider, and wraps it in a using block so it is disposed after the file messages are processed. I want the general persistent dictionary from Almevan.Shared.Entity.DeIdentification instead, so I'm switching to GenericPersistentDictionary and adding that namespace. I keep the same three constructor arguments and the same using and assignment pattern, so flushing and disposal stay tied to the loop. I still need to check that the new type can be assigned to ProcessedElements, that it is disposable, and that it reads the save frequency the same way.

Beyond this file, the default result path is built by string concatenation with a leading backslash. I'll switch to Path.Combine and get the directory from the full path, so a bare relative -r value like result.txt resolves to a real directory. The console also needs a Program.Main that calls CloakConsole.Process. A test should run Main on a small ADT message and check several things: three segments come out, MSH is identical, PID-5 is kept, PID-3 becomes nine digits followed by ^^^HOSP^MR and differs from the input, and PID-7 changes.